Each numeric metadata property type (int, long, short, float, double, decimal) repeats the same inclusive minimum/maximum handling: writing the range facets to the schema, reading them back, and rejecting out-of-range values. The copies have already drifted, for example in how bounds are formatted. The range behaviour should be defined once and behave identically for every numeric type, so fixes apply everywhere.

In the int property class, OnGetSchemaFacets emits a MinInclusive facet only when Minimum is not int.MinValue and a MaxInclusive facet only when Maximum is not int.MaxValue, passing the raw int to AppendFacet. OnLoadFacet parses min and max facets with XmlConvert.ToInt32 into the properties, and OnValidate throws ThrowValidationFailed with MinInclusive or MaxInclusive when the value is below Minimum or above Maximum. The float and double classes format bounds with XmlConvert.ToString, while int, long, short and decimal pass the value straight through. I plan shared generic helpers on the common base class that take the type's default bounds plus a formatter or parser delegate, so every type formats with XmlConvert.ToString. That is probably culture-invariant where the raw overload may not be, which matters most for decimal.

The loader will write the backing fields _iMinimum and _iMaximum by ref rather than through the property setters, so I need to check whether those setters do extra work that would now be skipped. In the decimal class the range loading will sit after the DecimalPlaces branch instead of inside an else-if chain, so the helper must ignore facets that are not min or max. Tests should cover omitting facets at the type's default limits, round-tripping custom bounds, accepting values equal to either bound, and the facet name reported for values just outside.